Analytics today go only through DeltaDNA (on Google Play, iOS, Steam and Gameroom) and Appsflyer (on Google Play and iOS). We also want GameAnalytics events from the mobile builds, so the team gets its dashboards for player progression and purchases. It should be active on the Google Play and iOS builds only. Desktop and web builds should stay as they are.

APIManagerProxy registers every service proxy with Singleton<APIManager>.Instance.AddAPIProxy. Each call gives a proxy name and the list of BuildPlatform values on which that proxy is active. The analytics block registers DeltaDNAAPIProxy for GooglePlay, iOS, Steam and Gameroom, and AppsflyerAPIProxy for GooglePlay and iOS, both by string name. Nothing registers a GameAnalytics proxy, so APIManager never builds one and none of its events go out. The fix is one more registration next to Appsflyer, limited to GooglePlay and iOS.

I use a string name, the same way as the other two analytics entries, and not typeof(...).Name. The typeof form would stop compiling on a build where the GameAnalytics SDK or its proxy class is left out. I need to confirm how APIManager resolves a name that has no matching class. I also need to confirm that the proxy class exists and that its name is exactly "GameAnalyticsAPIProxy". A test should check three things. On GooglePlay and iOS, APIManager holds a GameAnalyticsAPIProxy. On Steam and Gameroom it does not. The existing DeltaDNA and Appsflyer registrations are unchanged. I will also add a blank line before the DataManager block so it is easier to read.